The cannon/skin/bullet state is stored as a bare integer, and the magic numbers 1, 2, 3 and 4 are written and compared across the saved-data setup, the game data and the skin and super-fire items. Readers have to guess what each number means, and a mistyped value would go unnoticed. I want every place that sets or checks this state to use named meanings: installed/owned, watch a video, diamond purchase, unlocked but not bought. The stored values and the behaviour must stay exactly as they are.

Right now the initial saved data in GameDataController sets cannonState to 1 for the default skin, bullet or scene entry and to 4 for every other entry. GameData, SkinItem and SuperFireItem write and compare the same numbers, and SuperFireItem also writes 2 and 3. Comments like "State 1 means owned and equippable" are the only record of what the numbers mean. An enum with Install, Video, Diamandbuy and OpenButNotBuy gives those values names, and I'm assuming it is declared elsewhere as 1, 2, 3 and 4. The Skinrate field stays an int and each use site casts, so the saved-data format and any existing saves load unchanged. Making the field itself the enum type would touch serialization, which is more than this cleanup needs. The name Diamandbuy is odd, but it should be used as declared.

Every occurrence has to be converted together: the default and locked branches for skins, scenes and bullets here, the matching branches in GameData, and the checks and writes in SkinItem and SuperFireItem. I still need to look over the remaining files for stray literals. A test should confirm that a fresh initial save still gives the default entry state 1 and the others state 4, and that each enum member casts to the expected integer.